Several runtime faults in the anatomy app show up once it runs on a device. On a German-locale phone, opening a system with a saved scene places the camera wrong, because scene numbers like "-4.5" are read with the local decimal separator. With the information box open and no finger on the screen, the engine logs errors every frame. Changing the search text after choosing a result loses or breaks that selection. Some load sequences end in errors instead of finishing cleanly, and one view leaves a stray box on screen. Each case needs a regression test.

The faults are in UIControl and AppRoot, and I want JobTests to pin each one through the command-driven host. For the locale bug, UIControl reads the six scene values with a plain double.Parse, so under de-DE "-4.5" is not read as minus four and a half. The test needs a scene file it controls. I register a small TextAsset as "Files/Heart" with a SCENE_SETTING block, switch CurrentCulture to de-DE, open the view and check that the output contains "camera 0,0,-4.5". The old culture is restored in a finally block so a failed assertion does not change the culture for other tests. Parsing with the invariant culture is the fix. Changing the app's culture globally would also change how other text is formatted.

The information-box fault comes from AppRoot calling Input.GetTouch(0) whenever mShowBox is set, even with no touches, which errors. HostTest gets a helper that captures stderr while commands run, so I can assert that "wait 2" after opening the box writes nothing. I use the same helper for a load sequence that reaches the end of loading with LoadSystemIDs already empty. Today that path calls RemoveAt(0), or it indexes searchResults with a SearchSelectedID of -1. The test asserts that this sequence writes no errors.

For search, the code looks up searchResults[SearchSelectedID] after the load finishes. By then the user may have typed a new query, so the index points into a different result list. I keep the chosen name and type at click time and clear the ID afterwards. The test searches "bice", clicks go to, types "tric" before loading ends, and expects the Biceps Brachii L button to appear. In the organ test I also follow the loading path that now skips the box and assert that no "Box 50,685" line remains while Biceps Brachii L is present. Other fixes made with this work, such as reusing the AudioSource and restoring the full material array, probably need their own tests.